Handlers for the COM events raised by ISCLoadBalancingsEvents cannot be attached the normal .NET way. A caller should be able to cast the object to ISCLoadBalancingsEvents_Event and use += and -= on any of its Before/After Create, Modify and Delete events. Today the event provider only offers its own add and remove methods, so the runtime cannot route those subscriptions to it. Subscribing should advise the underlying connection point, and unsubscribing should release it. The same gap exists for the other collections' event interfaces, such as UsageSpreads and PreferredStartsCollection, and they should behave the same way.

ISCLoadBalancingsEvents_EventProvider is a sealed partial class that implements only System.IDisposable. It holds the COM plumbing: m_ConnectionPointContainer, m_ConnectionPoint and the m_aEventSinkHelpers list. From what it calls, the rest of the class probably defines a pair of methods per event, such as add_AfterCreateSCLoadBalancing and remove_AfterCreateSCLoadBalancing, which manage sink helpers and the advise/unadvise calls. Those methods do the real work, but nothing reaches them through a .NET event.

In COM interop, an event interface carries ComEventInterfaceAttribute, naming the source interface and the provider type. When a caller subscribes through that interface on a runtime-callable wrapper, the runtime creates the provider and calls the interface's event accessors on it. That only works if the provider actually implements the event interface. Here ISCLoadBalancingsEvents_Event needs to exist with that attribute, pointing at ISCLoadBalancingsEvents and this provider, and the provider must declare that it implements it. Right now it does not, so the link is broken.

I will implement every event explicitly and have each add/remove accessor forward to the matching add_ or remove_ method. A plain public event would be the obvious alternative, but in C# a public event named AfterCreateSCLoadBalancing generates accessor methods called add_AfterCreateSCLoadBalancing and remove_AfterCreateSCLoadBalancing. Those would clash with the methods the class already has, and I would have to rename or fold them in. Explicit implementation avoids the clash and leaves the existing subscription logic untouched. It also keeps the events off the class's public surface, which suits an internal provider that is only ever reached through the interface. This provider gets thirty explicit event implementations, one per Before/After × Create/Modify/Delete combination for the five subjects: EquipmentItem, Location, Post and StaffMember includes, plus SCLoadBalancing itself. The compiler enforces that every interface member is covered, so an event missing from either side fails the build instead of failing at run time.

I add no new behaviour for edge cases. Removing a handler that was never added, removing after Dispose, or adding after the list has been reset is all handled by the existing add_/remove_ methods and the constructor logic that recreates m_aEventSinkHelpers. I still need to check that those methods tolerate such calls, because they now become reachable through ordinary -= usage. The handler delegate types, such as ISCLoadBalancingsEvents_AfterDeleteIncludeStaffMemberSCEventHandler with its BStr-marshalled ObjectId and HostKey parameters, stay as they are.

The same gap exists in the sibling providers, so this work comes as a set. ISCUsageSpreadsEvents_EventProvider and ISCPreferredStartsCollectionEvents_EventProvider need the same interface declaration and forwarding accessors, along with their own sets of include subjects such as PooledResource, StudentSet, Activity, College and Module. Each corresponding _Event interface must exist and carry the attribute pointing back at its provider. Other event providers in the namespace probably need the same look.

A test should use reflection to check that each provider type implements its _Event interface and that each interface's ComEventInterfaceAttribute names the right source interface and provider. Behaviourally, subscribing a handler through the interface against a fake IConnectionPointContainer should cause exactly one Advise. Removing that handler should Unadvise it, and a raised event should reach the handler with its ObjectId and HostKey arguments intact. A spot check of a few accessors is worthwhile because the forwarding is highly repetitive and a copy error would route one event to another's methods.